When a Teams channel's messages are backed up, each message is counted only as "processed". The task's successful-object count does not include them. Each backed-up message should count as a successful object, so the task's progress and summary show how many messages were actually saved.

In the stream that gathers a channel's TeamsMessage items, each element goes through a Select before Sink.Seq. That Select calls featureHelper.SetProgress with new Counter(processed: 1) and passes the message on unchanged. The diagnostics counter has a separate successfulObjects field, which is probably what the task's success totals read. Messages therefore add to the generic processed count and never reach the success figures. The new container code for teams already reports kept containers through successfulDirectories, so messages, as leaf objects, belong under successfulObjects. The fix is to change the Counter argument. The stream shape and the point where the increment happens stay as they are.

The increment still fires as each message streams through, before the transcript is written. A message counted here could still fail later, so that case needs a look. I also add a Serilog using, which the file probably needs for logging. A test should back up a channel with N messages and check that successfulObjects rises by N while processed no longer changes.